Loading saved settings does not reliably bring back the frequency window on the measurements page. Sometimes the high-pass or low-pass frequency, or the number of taps, comes back with the value the page held before the load, or with a mix of old and new values, instead of what was saved. The filter options in use then differ from the stored ones without the user noticing. After a load, the checkboxes, the three value fields, their enabled state and the filter options behind them should all match the saved settings exactly, no matter what the page showed before.

The loader copies the filter options `f` onto the frequency-window controls in a fixed order. It sets the high-pass and low-pass checkboxes first, then the two frequency up-downs and `nofTapsUpDown` through `Module1.SetClampedValue`, and it reads the fields of `f` again at every step. But a change to any control in that group fires a handler that reads the whole group back into the filter options. So ticking the high-pass checkbox writes the up-downs' current values, still the old ones, into `f` before the loader has read `f.HighpassFreq`, `f.LowpassFreq` and `f.NofTaps`. The later reads then get the page's old values back, and the saved values are lost.

The fix I prefer is to read all five values from `f` into locals before touching any control, and then drive the checkboxes, the up-downs and their `Enabled` flags only from those locals. Another option is to silence the handlers during the load. That would depend on checking every handler in the group and would also skip whatever other work they do, so copying the values first is the smaller change. Each handler may still rewrite `f` on its way through, but the last write is made after the last control has its saved value, so `f` ends up matching the page.

I also move the `signalMUpDown` assignment up to the end of the signal group. The same comment style says a change of M builds the signal from the page, so it belongs right after the other signal fields are set. Today it sits after the frequency-window group and `UpdateKeepStreamAlive`, which might react in ways I still need to check. `this.m` and `UpdateSignalLength()` stay at the end, and they still read `signalMUpDown.Value`.

For edge cases: `SetClampedValue` may clamp a stored value, and then `f` keeps the clamped one. If a value already equals what the control holds, no event fires, which is harmless. A test should load settings whose high-pass and low-pass frequencies and tap count differ from the page's current values, with one or both filters enabled. It should then check that the controls, their enabled states and `f` all hold the saved values, and that M and the signal length match the stored `SignalLength`.